On 64-bit processes the PCAN receive event can fail to register with the driver. When that happens the read loop waits on an event that never fires, and no CAN messages arrive. Event registration needs to work with full 64-bit handles so reception is reliable.

Right now the receive-event handle is taken from m_canMsgEvent's SafeWaitHandle with ToInt32, converted to UInt32, and passed to PCANBasic.SetValue with sizeof(UInt32) for PCAN_RECEIVE_EVENT. In a 64-bit process a native handle is pointer-sized. ToInt32 on an IntPtr that holds a value above the 32-bit range throws an overflow exception, and in any case a 4-byte buffer is not the width the driver probably expects there. The existing comment already warns that if this call fails, the loop below waits with nothing to wake it. I'll widen the value to UInt64 through ToInt64 and pass sizeof(UInt64). That probably needs a UInt64 SetValue overload in the PCANBasic wrapper, which I need to check. Using IntPtr directly might look cleaner, but the wrapper's overloads are typed by value kind, so a fixed 64-bit value keeps the call explicit.

The unused ReadCANBusHandlerDelegate declaration can go as well. A test should confirm that SetValue returns PCAN_ERROR_OK in a 64-bit build and that a received frame actually signals the wait.